The fighter code no longer builds against the current GameWork engine. It still refers to an engine namespace that is gone, a collision query flag and a render pass that have been renamed, the melee action enum under its old name inside CharacterDefinition, and an older form of the animating-sprite spawn call. The other gameplay files are being brought up to date at the same time. The goal is for the game code to compile and behave as before, with the same surface picking, slash handling and clash sparks, so that a headless test world can build and run fighters.

Right now the fighter does four things that depend on engine names. When it looks for a surface, it queries the arena with CollisionQueryFlags.Regular minus Fighters, so another character is never chosen. It checks CharacterDefinition.EMeleeActionType.Slash in three places: when snapping the local attack direction, when choosing the weapon transform, and when advancing MeleeAttackProgress by SlashDuration. On a sword clash it spawns the "FX/Sparkle01" sprite in ERenderPass.Opaque. It also has a using for GameWork.CS. None of these match what the engine exposes now, so the file does not compile.

I'll make the smallest renames that keep behaviour the same. The surface query becomes CollisionQueryFlags.Default and still masks out Fighters. That matches how the projectile code builds its query, starting from Default and masking categories off. I still need to confirm that Default covers the same blockers Regular did, or fighters could start snapping to, or missing, surfaces. All three slash checks move to EMeleeAction.Slash. Leaving even one on the old name would break the build, and if it were somehow kept in a different form, slash weapons would get thrusting timing or the wrong transform. The spark moves to ERenderPass.Regular, which other files now use for their sparkle and lava sprites.

The spawn call now takes an extra bool after the duration. Its meaning is unclear from these call sites, but the projectile sparkle and the lava bubbles both pass false there, so I'll pass false for the clash spark and keep the same texture, size, layer (RenderLayer + 1), colour and SPARK_TIME. I'll drop the GameWork.CS using rather than look for a replacement, since nothing in this file should still need it. That needs a compile to confirm.

A test using the new test world should check these behaviours. A fighter standing near another fighter attaches to arena geometry and never to the other character. A slash-type character with a weapon that is not omni-directional gets a discrete slash direction and finishes its attack after SlashDuration, with a blocked attack running to progress 2. A clash spawns a spark sprite and does not throw.